When changes are sent to several devices at once, a device whose relay reports a different serial number than the one stored in the project gets the "Serial number of device has changed, continue?" question as a plain message box. That question does not go through the same flow as the settings-variant question. The serial question should be asked for each device in turn, just like the settings question, with the device's project path as its title. After the user answers yes, every device should be sent and its stored serial number updated to the relay's.

In the device sync code, when the check is active (`!m_Passive`), the serial-number file exists and `SerialNumberChanged` is true, the code calls `MessageBox.Show` directly with `m_DeviceProjectPathName` as the caption. The settings-variant question appears to go through a different path, since the existing two-device test can record it and answer it per device. A raw `MessageBox.Show` skips that path, so during a multi-device send the serial prompt is probably not ordered with the other questions, and a test cannot record or answer it. I will route it through `AskYesNo`, keeping the same text, caption and warning icon, so both questions take the same path. I still need to check how `AskYesNo` behaves when several devices run at once.

The existing test for sending changes to two devices is the right place to cover this. I extend it so that device1's `DeviceSerialNumber.txt` holds "OLD". Device2 is copied from device1, so it inherits that value. Each relay's `SystemInfo.txt` (in the parent of its user folder) gets a distinct "Serial Number:" line. That makes the serial question fire for both devices. Passive checks still never ask, and a missing file is still created without asking.

The test should then pin down three things. First, each device's path appears exactly twice among the recorded questions, once for settings and once for the serial number, so the expected set becomes "P/Relay" twice and "P/Relay2" twice. Second, both relays still receive `UserLogic.rls`. Third, device2's `DeviceSerialNumber.txt` ends up holding user2's serial, which shows the answer was taken per device and the new value saved to the right device.